Each test class in the game's test suite keeps its own private copies of the small helpers that read the running game: whether a texture or text was drawn, whether any exception was logged, and stepping frames until a condition holds. The copies have drifted apart. In MenuTests and RobberyTests, a logged exception fails only as a bare "expected true", with no hint of which log line caused it. The copies should behave the same everywhere, and a failure should show the offending log lines.

In MenuTests, Drew and NoException are private statics. NoException returns a bool, so callers write Assert.True(NoException()), and a failure only says the value was false. RobberyTests does the same. BikeTests and FightTests already implement NoException as Assert.DoesNotContain over Engine.Log, which reports the matching entries. Their Until helpers differ as well: BikeTests' version loops at most 600 frames and returns nothing, while FightTests' version takes seconds and returns whether the condition was met. The plan is to keep one copy of each helper in a static Checks class and bring it into every test class with "using static Checks". That removes the per-class copies without an inheritance chain. Test classes do not need a common base, and a using directive keeps the call sites short.

For MenuTests, this means deleting the two helpers and turning Assert.True(NoException()) into a plain NoException() call, since the shared version asserts on its own. Playing and BG stay local because only this class uses them. RobberyTests, BikeTests and FightTests change in the same way. BikeTests' single Until call now has to pass a duration, and 10 seconds probably matches its old 600-frame cap at 60 frames per second. The rest of the Menu calls to Drew should compile unchanged against the shared version. The behaviour these tests cover stays the same. The change only needs them to pass as before, with failures now naming the exception lines.